The ranking screen code has some small readability issues that make it harder to follow. The error branches store the instantiated error text in a local that is never used. The key comparison calls ToString() on something that is already a string. The own-record call passes an arithmetic expression where a plain number is meant. The screen should behave exactly as it does today, with these spots reading plainly.

In the ranking class, both failure paths do the same thing. One is the offline check on isNetwork, the other the faulted task. Each instantiates _errorTextPrefab under the object tagged "RankBoard" and assigns the result to a local errorPrefab that nothing reads. Dropping the assignment and keeping the Instantiate call leaves the side effect unchanged. The own-player check compares key against snapshot.Key.ToString(). I'm treating snapshot.Key as already a string, so the ToString call is noise. The comparison stays a string inequality either way, though a null Key would now compare rather than throw; I'll want to confirm the snapshot type's Key really is a string before dropping it. The own record is built with Init(3 + 2 + 1, ...). That is just 6, so I'll write the literal.

I'm doing plain edits rather than introducing a named constant for the 6. I don't know here what that first parameter means inside PlayerRecord.Init, and inventing a name could mislead. It's worth a look later. The same cleanup pass touches a few other scripts: a mistyped character in a comment, a field renamed from cryptRandom to random, and redundant gameObject.transform chains. None of it changes logic. To check, I'll open the ranking screen online and offline and confirm the error text still appears, that other players' rows still differ from mine, and that my row renders as before.